The local-account restart test fakes a restart by pointing the engine's data path somewhere else and back again. That ties the test to engine-host plumbing it does not need. It should simply show that a fresh account service sees the saved user id, display name and daily scores. This is part of trimming the test suite down to lean, readable checks.

Right now LocalAccountIsKeptAcrossARestart keeps the path returned by Game.Start("Assault"). It then calls EngineHost.SetDataPath twice, first to a subfolder named "elsewhere" and then back to the original path, before it builds a second CircleLocalAccountService. The only thing that matters here is that a newly constructed service reads back what the first one stored. So I will stop capturing Game.Start's result and drop both SetDataPath calls. That also makes the System.IO and StandIn usings unnecessary. The test keeps its assertions on UserId, DisplayName ("Ястреб") and the submitted daily scores.

I still need to check one risk. If CircleLocalAccountService keeps its state in a static or in-memory cache instead of reading from storage, the new instance could pass without persistence being exercised at all. I should confirm that the service loads from disk, or from whatever store it uses, when it is constructed. The same cleanup also applies elsewhere: the duplicated PumpUntil helpers are being merged into the shared Game helper.